The summed radiation-energy output port of this radiation component is registered under "RadiationEnergySum". That name does not follow the component's own naming or the names used across the simulation library. Saved models and wiring refer to ports by name and need a consistent, expected name here.

In the constructor, most outputs get their names from the localized Lang.Strings entries: clearSkyRadiationOut, kt and einstrahlungOut. The one exception is strahlungsEnergieOut, a SumPort in RadiationEnergyContext, which is registered with the literal "RadiationEnergySum". That English label is unlike the German field name and unlike the naming the sibling components are moving to. Those components take German identifiers such as "WertIn", "EextratOut", "hSonneIn" and "EBruttoOut". Since port names are probably what connections and stored models resolve against, the odd name here breaks that consistency.

I could add a new Lang.Strings entry for this port. Instead I use the literal "strahlungsEnergieOut", which matches the field name and keeps the fix local without touching the resource files. The risk is that anything still referencing "RadiationEnergySum" will break. That means saved projects, connection definitions and lookups in other components all need a look. A test should construct the component and assert that the SumPort is found under "strahlungsEnergieOut" and not under the old name.